The scripting test for after-construction scripts only covers a script with no references. As a result, a reference line written with its trailing semicolon, as users naturally write it, is never exercised. The test should prove that such a script still compiles with Roslyn and runs.

Right now AfterConstructionScriptRunsWhileEnabled registers a script whose SourceCode just casts targetObject to TestItem and sets Amount to a literal 42m. The References property is never set. So the test says nothing about how reference lines get merged into the compiled source. A user writing "using System.Globalization;" with its semicolon is an obvious case. If the compiler step appends its own semicolon, or otherwise mishandles one, that could break compilation, and nothing would catch it.

I'll set References to exactly that line, semicolon included. I'll also make the source actually depend on it: decimal.Parse("42", CultureInfo.InvariantCulture). If the using isn't honored, compilation fails. A reference that nothing uses wouldn't prove anything. The expected value stays 42, so the rest of the test can stay as it is. I'll also update the summary comment to mention the semicolon case. Whether the scripting code already tolerates the semicolon is something I still need to check.